Several GameManager fields and loop variables have misspelled or meaningless names, such as shownTutorialHitMIne, firstHoleOfTheLayeri, nextHoleIsFirstOfTheLayeri, and loop variables called son over the booster price labels. These make the code harder to read and search. Rename them to clear, correctly spelled names. Gameplay, tutorial and shop behaviour must stay exactly as it is.

The declarations in this part of GameManager carry names that read like typos. shownTutorialHitMIne has a stray capital, and the two layer-tracking flags end in a trailing "i". The loops that write booster1price and booster2price into the Text labels call each element son, which says nothing about what it holds. I want shownTutorialHitMine, firstHoleOfTheLayer, nextHoleIsFirstOfTheLayer, and priceText for the loop variable. These are private fields of a partial class, so I can rename them directly and do not need a deprecation path.

Because GameManager is partial, the flags are read in other parts of the class. That includes the hole-spawning code that passes firstHoleOfTheLayer into ResetHole, the tutorial water-pocket setup, and TutorialHitMine. All of those references must be renamed together or the build breaks. While I'm there, I'll tidy similar names nearby, such as goo becoming row and the index in ListElement. No test is needed beyond compiling cleanly and confirming that the first hole of each layer and the one-time mine tutorial behave as before.